Converting an older resting ECG study, saved by a version before 1.0.2, to XML should not fail just because the study has no raw wave or raw pacemaker data. The conversion should still succeed and write the raw-data section with its 12 leads left empty, so that older studies can still be exported.

Right now the XML building in the ECG file format always calls SetRawPacemakerData(GetPacemakerPositonData(RawPaceMaker)) and SetRawLeadData(GetLeadData(RawWave, 12)). A pre-1.0.2 study has neither array. Those helpers probably don't tolerate null, so ConvertXML fails. I'll only pass the raw data when it is present. The composer's WriteRawWaveData already writes an empty PacemakerPosition when _rawPacemakerData is null, but it calls WriteLeadData on _rawLeadDataMap with a hard false flag. I'll pass _rawLeadDataMap == null in that flag so the leads come out empty rather than the writer reading a missing map. I'm writing empty leads instead of dropping the WaveRawData element so the document keeps its usual shape. I'll also update the doc comment. SetRawPaceMakers sizes its buffer from list.Count and ignores offset, so I'll subtract the offset while I'm in there.

For the test, I'll null RawWave and RawPaceMaker on a converted file and run ConvertXML again. It should return true. WaveRawData should still list 12 Lead elements, and each one's ECGData should be an empty string.